Two drawing routines in the pet companion settings UI use local names that are hard to read. In the numeric setting row, the formatted display string is called `val`, and it sits right next to `v`, the new slider value. In the model info card, the `VrmInfo` record is called `i`, which reads like a loop counter. We want these locals renamed so each name says what it holds. This is a readability cleanup only: the settings rows and the model card must look and behave exactly as they do now.

In the numeric setting row, I call `Range` to get `lo` and `hi`. Then I build a display string, either a rounded percentage with "%" or `e.Value` formatted "0.##" in invariant culture, and store it in `val`. A few lines later the slider's result is lerped into `v`. With `val` and `v` that close together, it is easy to mix up the text shown to the user and the number to be stored. Renaming the string to `shown` makes it clear it is only the label drawn at the right edge of the row. In the info card, `VrmInfo.Of(name)` is stored in `i` and then used for `Author`, `Licence`, `Preview(name)` and `Title`. Calling it `info` matches its type and no longer looks like an index.

I could have renamed `v` to `value` instead. But `e.Value` is already right there, so a local named `value` would add its own kind of confusion. Renaming the display string is the smaller, clearer change. For the card, I rename every use of `i` in the method: the two ternaries, the preview fetch and the title draw. Any use I miss becomes a compile error, not a quiet change in behaviour. I also need to check that neither `shown` nor `info` is already declared in these method scopes, and that no field with the same name would now be hidden.

Nothing about logic, layout sizes, font sizes or formatting changes, so there is no new edge case. A test only needs to confirm that the project still builds. A quick look at a percent setting, a plain numeric setting, and a model card with and without a preview image should show output identical to before.